In the preset editor, pressing Space or Enter while typing in the collection link box toggles the tick on the selected mod row. It does not type into the box. The box should accept those keys normally, as the search and preset name boxes already do, so that pasting or editing a link does not silently change which mods are enabled.

ProcessCmdKey catches Space and Enter for the whole form. If the active control is _txtSearch or _txtPresetName, it hands the key to the base handler. Otherwise it calls ToggleSelectedMod, and if that toggles nothing, Enter falls through to the AcceptButton. The collection link text box was never added to that exemption, so keystrokes there flip the Enable cell of whichever grid row is selected. The simplest fix is to add _txtCollectionLink to the same check. I considered exempting every TextBox by type instead. That would be broader than the current pattern, and it could quietly change behaviour for any other editable control on the form, which I'd want to review first. I'll also update the doc comment so it names the link box.

A test should select a row and make the collection link box active. It should then send Space through ProcessCmdKey and assert that the Enable values stay exactly as they were. Enter in that box should probably also leave the ticks alone and reach the base handling. That still needs checking.